Several helpers that look up user and machine details leak resources. The code that reads the user's Geo "Nation" value opens a registry key with write access and closes it only on the success path. The WMI lookups for the HPSF.exe owner SID and for the logged-on user name never dispose their searchers or result collections. The process may run these lookups repeatedly, so handles and WMI objects pile up until finalization. The helpers should release every handle on every exit path, including early returns and exceptions. Their return values and fallbacks must stay exactly as they are.

The location lookup opens `SID\Control Panel\International\Geo` under `Registry.Users` with writable set to true. If `GetValue("Nation")` returns null, the `ToString()` call throws, the catch handles it, and `rky.Close()` never runs. The SID lookup builds a `ManagementObjectSearcher` and calls `worker.Get()` twice, once for `Count` and once for the loop. That runs the query twice and leaves two collections undisposed. It also returns from inside the loop without disposing anything. The user-name lookup has the same undisposed searcher and collection.

I'll wrap each resource in `using`, so disposal happens on the early "NULL" return, on the return from inside the foreach, and when an exception is caught. The key only needs reading, so I'll open it without the writable flag. That asks for less access, which probably reduces failures when reading another user's hive. In the SID lookup I'll call `Get()` once into a collection and use it for both the count check and the loop. The loop still returns the first owner SID. The count-zero path and the catch path still return the incoming SID as before. I considered adding `finally` blocks with null checks, as the registry routine elsewhere does with its keys. Here each resource lives inside a single method, so `using` is shorter and covers every return. I'll leave the individual `ManagementObject` items undisposed in these two loops. Disposing them individually is a separate cleanup.

The same kind of fix is also going in for the registry and baseboard code in the other file. Callers don't need to change because the return values stay the same. Tests should pin the observable behaviour. The location lookup returns "NULL" when the key is missing and goes through the catch when the value is absent. The SID lookup returns the input SID when no HPSF.exe process exists. The user-name lookup strips the domain prefix. A handle count across repeated calls should stay flat.